In the demo device, the system tests behave unlike a real vehicle. Choosing an entry in the system test combo box is supposed to return a "denied security access" failure after a pause, but the failure comes back at once. The success response for activate_system_test gives no result value. The Power Balance test does nothing at all. It asks no question, draws no graph and never finishes. The demo device is what people use to see the app without a vehicle. It should give a realistic Power Balance run across six cylinders, a delayed failure for the combo box, and an explicit success result.

Right now `SystemTestComboBoxSelectionUpdate` calls `Task.Delay(5000)` without awaiting it. That call does nothing, so the failure response goes through `ActivateSystemTestRespWrapper` synchronously, before the method even returns 0. `receivedPowerBalanceCylinderAnswer` has the same mistake with its 500 ms delay, and it also starts `ExecutePowerBalanceSystemTest` without awaiting it. That hardly matters because the method body is empty. `startPowerBalanceTest` just returns. The early success response for activate_system_test sets only `command` and `final_msg`, so the page has no `result` to read.

For the combo box I keep the synchronous return of 0, so the caller is not blocked. The delayed failure goes into a `Task.Run` that awaits the 5-second delay and then raises the response. Making the method itself async would change its signature, which the override cannot do. The response therefore now arrives on a background thread. Whatever handles `OnActivateSystemTestResp` probably has to marshal to the UI thread, and that still needs a look.

For Power Balance, the start method clears `_powerBalanceTestDone` and `_powerBalanceTestCancelled`. It then asks through a question box whether the engine is at operating temperature, and passes `receivedPowerBalanceCylinderAnswer` as the callback. That callback has to match the void-returning `ReceivedAnswerFromUI` delegate, so I make it `async void`. That lets it really wait the 500 ms and then await the test loop. Any answer continues the test; I don't branch on the text. The base class needs new plumbing for this: a question-box wrapper that stores the callback and raises a message event, a public `ReceivedAnswer` that hands the answer over once and clears it, a graphing-setup wrapper, and a power-balance update wrapper, each backed by its own event.

The test itself first sends an update with index "-2" and an empty message. It then sets up graphing with the labels "Time" and "RPM Deviation" and six datapoint labels, Cylinder 1 through Cylinder 6. The loop runs until the test is done or cancelled. On each pass it builds one update per cylinder with a random deviation from `rand.Next(-15, 16)`, which gives -15 to 15. Cylinder index 3, shown as "Cylinder 4", is shifted down by 40 so the demo shows one weak cylinder. Each update goes through `getPowerbalanceRespString`, then an update is pushed and the loop waits 100 ms. I pass the last per-cylinder response to `UpdatePowerBalanceTestWrapper`. I still need to check how `getPowerbalanceRespString` and the list work together, to confirm the page really gets all six values each tick.

The two flags have to be set by the done and cancel paths elsewhere in the class, and I should confirm they are. They are read from the loop on another continuation, so probably they should be volatile. Only a finished run sends "Power Balance test completed." with result "true". A cancelled run sends nothing, which matches a user who walked away. The early success response also gets result "true", so both success paths look the same to the page.

A test should check four things. First, the combo box method returns 0 immediately and the failure response arrives only after the delay. Second, starting Power Balance raises the question and nothing else until `ReceivedAnswer` is called. Third, the graph is then set up with six labels, and updates stream with cylinder 4 between -55 and -25 and the others between -15 and 15. Fourth, setting done produces exactly one completion with result "true", while cancelling produces none.